The report generators in this library no longer build. They record request progress with status values (Procesando, plus Listo and TerminadoError in sibling generators) that the request-status enumeration does not define. At least one file also imports the EvbeLio.HG.Modelo.Entidad namespace, which nothing declares. The library needs to compile again. Each generator should still record the same states as before: in progress while it works, finished once the file is stored, and failed on an exception. The status messages should stay the same, because anything that polls request status depends on that sequence.

This generator marks the request as in progress several times through bdPeticion.CambiarEstado. It does so in the initializer, at the start of generation, before the header, before the detail, and every 500 rows (on row 1 and when the counter modulo 500 is zero). It does so again before closing the file and before inserting it as TXT. All of these calls pass enumPeticionEstado.Procesando. Only after InsertarArchivoPlano succeeds does it set enumPeticionEstado.Terminado with "Archivo Terminado".

The build fails because enumPeticionEstado has no member called Procesando. The in-progress state is named Proceso. Terminado is used here as it is, so the enum name itself is right and only the member names drift. The sibling generators have the same problem with other members: one uses Listo where Terminado is meant, and another uses TerminadoError where the failure state is Error. Separately, the file imports EvbeLio.HG.Modelo.Entidad, and no part of the project declares that namespace, so the using directive alone is enough to break compilation.

I could add Procesando, Listo and TerminadoError to the enum as aliases. That would spread two names per state across the codebase, and if the enum values are stored or compared elsewhere, duplicates would make it unclear which name is canonical. Renaming the call sites to Proceso, Terminado and Error keeps one vocabulary. For the bad using, I will comment it out and add a short note that no part declares the namespace. As far as I can tell no type in this file needs that namespace. If one did, the compiler would say so immediately.

Messages must stay byte-for-byte the same: "Iniciando...", "En Proceso Encabezado", "En Proceso Detalle (Final)", the "Fila: " progress text, "Terminar Generacion de Archivo" and "Insertar Archivo". The ordering also stays the same: close the file, then insert it, then mark Terminado, so a failure in either step never leaves a request that looks finished. This file's parameter section already carries a comment saying the catch block marks the request Cancelado. I will leave that call's status as it is, but it still needs a look to confirm it compiles against the current enum like the rest.

Beyond the three sibling files I already know about, other generators probably use the same stale member names. I will search the whole project for Procesando, Listo and TerminadoError and fix every hit the same way. I will also check for any other import of EvbeLio.HG.Modelo.Entidad.

First, a test should confirm the project builds. Then it should run one request through this generator and check the persisted status sequence: Proceso with each of the messages above, then Terminado with "Archivo Terminado", with a TXT file attached to the request. A second case should pass a first parameter whose TipoDato is not "F". The cast in ResultadoParametro(0) should then throw, and the request should end in the catch path's state instead of Terminado. For the sibling generator that logs ex.ToString(), a forced failure should leave the request in Error with the exception text as its message.